The settings code that reads and writes the XML preferences file, and the OneNote API helpers, are full of leftover noise. There are doubled parentheses around conditions and arguments, Convert.ToString calls on values that are already strings, 0.ToString() where a literal would do, and a second cast to double in a division that already has one. None of this changes behaviour, but it makes the code harder to read and review. I want it cleaned up with exactly the same behaviour as now.

The preferences code checks `if ((worked == false))`, wraps `!Directory.Exists(PreferenceDirectory)` and `settingsRead.Read()` in extra parentheses, and passes `(PreferenceDirectory + File)` in parentheses to both the XmlTextWriter and the XmlTextReader. It also writes SectionName and SectionId through Convert.ToString. The sibling API files follow the same pattern. Deletion checks wrap the result of `Remove` in two sets of parentheses. ImageSize starts Width and Height from `0.ToString()`. The Position and Size parsing puts the whole Convert.ToDouble call in parentheses before the int cast. The aspect ratio casts both operands to double.

Each of these can be simplified without changing meaning. Doubled parentheses have no effect. Changing `worked == false` to `!worked` is the same for a bool. WriteString already takes a string, so SectionName and SectionId must already be strings, and Convert.ToString on a string returns that same value, null included. For an int zero, the literal "0" gives the same text. Casting `imageWidth` alone is enough, because the other operand is then promoted and the result is still floating-point division. Removing the parentheses around the int cast of Convert.ToDouble keeps the cast on the whole call, so the truncation is unchanged.

I am deliberately not reworking anything else. That includes the reader and writer setup, the fallback-to-insert-at-cursor logic, and the zero-height aspect ratio concern that the comment already notes. This is a readability pass only. No new tests are strictly needed. At most, a round-trip of WriteXmlSettings followed by a read should still produce the same SectionName and SectionId values, and a default ImageSize should still report "0" for both dimensions and not be valid.